Code in StockLayoutSet that works with pattern lists still calls them through opaque member names. The names method_17 and method_20 say nothing about the first giving a part total and the second a pattern count. Around it, pattern lists, result collectors and layout-engine fields are being given descriptive names. This class should read the same way, so that its grouping, removal and candidate-selection logic is clear to maintainers. Behaviour must not change: every removal, sum and ordering must give exactly the same results as today.

Several StockLayoutSet methods reach into each layout's gclass140_0 pattern list. The removal loop walks list_0 backwards. It drops the last entry whose int_1 matches the group and whose method_20() equals patternCount. method_10 sums method_17() over one group's layouts, and method_12 sums it over all of them. method_21 keeps layouts with a non-null list and method_17() above zero. If none remain and fallback is set, it accepts any non-null list. It then orders by double_0 descending, then by method_17() descending, and takes the first or null.

The pattern list type is being renamed. method_20 becomes GetCount, method_17 becomes CountParts, and its siblings become Clone, SetCount, GetValues and so on. Callers in StockLayout and CuttingSolution are switching over already, so this file has to follow or it will not compile. I am only renaming the calls. I am not adding helpers or reworking the LINQ queries, because the goal is readability with identical behaviour. Keeping the edit purely mechanical lets it be reviewed at a glance.

The edge cases stay as they are: the backward loop removes only one match, the null filter comes before any count call, and the fallback path and the tie-break order are unchanged. I still need to check that no other StockLayoutSet member, such as the re-lay method, calls the old names. A test should pin down that each group sum and the total sum give the same values as before. It should also check that method_21 picks the same layout on a double_0 tie broken by part count, and that fallback returns a zero-part layout only when asked.